The texture combining and scaling helpers carry behaviour that nothing in the project relies on: stretching an overlay that differs in size from its background, and a nearest-pixel scaling mode. These extra paths make the code longer and harder to follow, and they suggest guarantees the project does not need. The helpers should do only what their callers actually use. Combining assumes the overlay already matches the background's size, and scaling always interpolates smoothly. Results for the cases in use today must stay the same.

Today `Combine` checks whether the overlay matches the background's width and height. If it does not, it resamples the overlay through the private `ScaledPixels` helper. `ScaledTexture` is a thin wrapper that calls `ScaledPixels` and passes `mode != FilterMode.Point` as a bilinear flag. The helper then either rounds to the nearest source pixel or interpolates between the four nearest pixels. As far as I can tell, the callers always hand `Combine` textures of equal size and always pass `Trilinear` to `ScaledTexture`. So the stretching branch and the point branch are dead weight. I still need to confirm that across the project, and some call sites may be adjusted alongside this.

The simplest shape is to fold `ScaledPixels` back into `ScaledTexture`. The interpolation loop then builds the texture directly with `Create`, and the shared helper goes away. An alternative is to keep `ScaledPixels` and only drop the point branch. But with `Combine` no longer needing raw resampled pixels, the helper has a single caller, and the indirection buys nothing. The `FilterMode` parameter stays in the signature so that call sites don't change, but it no longer affects the result. I'll state that in the comment: on a texture without mipmaps, trilinear is the same as this four-pixel interpolation. While I'm here I'll brace the nested loops in the crop routine for consistency. That is a style change and doesn't alter behaviour.

The edge case that matters is `Combine` with mismatched sizes. It now reads `overlay.GetPixels()` directly and indexes it over `w * h`. A smaller overlay would run past the array, and a wider one would misalign rows. The comment will state equal size as the contract. Every caller needs checking to be sure it meets that, and if any does not, it has to resize first, presumably with `ScaledTexture`. The interpolation itself keeps its centre-to-centre mapping and its clamping at the borders.

Tests should cover two things. First, `ScaledTexture` on a small known texture should give the interpolated values, including edge pixels where the clamping applies, and passing `Point` should give the same output as `Trilinear`. Second, `Combine` on same-sized inputs should produce the same alpha-blended pixels it does now.